When frames are deleted in the frame editor, cut info for a frame that was already queued for deletion is never queued for removal, so stale cut entries remain. Separately, the ancestor-frame lookup never matches the right frame. Both bugs need fixing so deletions and lookups behave correctly.

In the deletion loop, a cutInfo is added to cutInfosToRemove only inside the branch that runs when the frame is not yet in toDelete. If two cut infos point at the same frame, or the frame was queued earlier for some other reason, the second cutInfo is skipped and survives the deletion. I'm moving the cutInfosToRemove check out of that branch so every matching cutInfo is queued whatever the state of toDelete. The Contains guards on both collections still prevent duplicates, so no other guard is needed.

The lookup loop calls item.IsAncestor(item), which ignores the loop variable entirely. Depending on IsAncestor's semantics it either always or never matches, and so returns the first frame or nothing. It should test item.IsAncestor(frame). Tests should cover deleting a frame referenced by several cut infos, expecting all of them removed, and a lookup where only a later frame is the ancestor.